Driving the headless player from standard input only lets me press on-screen buttons by label. Anything that reads held keyboard keys, such as movement or keyboard shortcuts, cannot be exercised at all. I want to type a line that holds one or more named keys down for a given number of real seconds and then lets them go. A malformed request should log how to write it. I also want button labels to match even when their text carries stray surrounding whitespace.

Right now the reader thread trims each stdin line and posts Press(label) to the engine loop. Press finds a button whose LabelOf text matches, or logs the labels that are shown. LabelOf joins the Text children with a space and strips hair spaces, but it does not trim. So a button with an empty or padded Text child gets leading or trailing spaces and never matches a trimmed input line. Adding Trim to LabelOf fixes that. There is no path to keyboard input at all, so gameplay that polls Keyboard.current stays untouched.

I'll recognise a line of exactly three words where the first is "hold". Anything else still goes to Press, so labels that happen to start with "hold" but have a different word count keep working. Keys are joined by '+' and parsed case-insensitively into UnityEngine.InputSystem.Key. Key.None, and anything that fails to parse, is rejected. Seconds are parsed with InvariantCulture so a decimal point works in any locale. On a bad request I post a usage message to Debug.Log rather than writing to the console, so it lands where the other logs go.

The press and the release must both run on the engine thread, so both go through EngineLoop.Post. A Task.Delay continuation posts the release rather than sleeping the reader thread, so further input lines, and overlapping holds, keep flowing. This relies on Keyboard.current offering Press and Release for simulated input; that still needs a look. Negative seconds would make Task.Delay throw, so that is probably worth guarding.

A test should pin down a few things. A held key reads as pressed during the window and released after it. A key combination is pressed together. An unknown key name or bad number logs the usage line. A padded button label now matches.